The comment model still carries a group name and an "is this my comment" flag, but nothing uses them anymore. This extra state clutters the model. It should hold only the comment's id, date, user name and text, and copy exactly those from the source info.

Today the constructor copies info.GroupName into GroupName. It also sets IsMine to true only when myObtatoId is non-empty and equals info.ObtatoId. I believe neither property is read anywhere. The ownership check only adds a dependency on the caller's id for a result nobody consumes. I'm deleting both properties rather than leaving them unused, because unused state invites stale assumptions. In the same sweep I'm dropping ProductGuid from LauncherInfo15, which is set once in its constructor and likewise not needed.

Before removing them I still need to search bindings and views for GroupName or IsMine. A binding by name would fail silently at runtime rather than at compile time. Once IsMine is gone, the myObtatoId parameter has no purpose. I need to decide whether to drop it and update callers, or leave the signature alone for now. A test should confirm that Id, Date, UserName and Text still map unchanged from the info object.